The bank UI tests cover the liability and receivable lists, payment orders with the CitiBank export, and statement import. Nothing checks printing a bank statement from the statement list (module BANK_VYPIS). A user there opens the print window for the firm's account and the current month and asks for a preview. That preview should list only that account's statement items dated in the period. Items from last month or from another account must not appear. Without a test, a broken filter on the print path could go unnoticed.

The test class already drives bank modules through MainWindow.RunModule and checks their grids and files. Its summary lists what is covered: the liability and receivable lists, BANK_PRIKAZY with the CitiBank export, and a statement import. Statement printing is not among them. The print path goes through a print window, Tisk_Vypisy, opened by the "Tisk" tool on the statement list toolbar. It then reaches a shared print form, and I expect db/ assigns that form to print group 30. Its BtnNahled button produces the preview. I add one fact for this path and extend the class summary to mention it.

For data, I give the firm's bank account (the Ucet row in GLOBAL_BankovniUcty) a known system account number, 2501234567. I insert one BANKA_Vypisy header and three BANKA_Vypisy_Polozky items on it. The first is on that account dated today. The second is on that account dated the last day of the previous month, which is the first of this month minus one day. The third is on a different account number, 2509999999, dated today. The previous-month date is the edge that matters: it sits just outside the month and would slip through an off-by-one or a missing lower bound. The foreign-account item shows whether the preview filters by account at all. I expect the print window to default to the firm's account and this month, but that still needs a look when I wire it up. If it doesn't, the test has to set those fields explicitly.

Mechanically, I find the open FrmSeznamVypisu after RunModule and locate its Synaptic_Banka_Vypisy1 control. I click "Tisk" through VydejkaEditorTests.ClickTool, wrapped in Modal(Of Tisk_Vypisy) so the dialog callback runs while the window is up. Inside the callback I press BtnNahled and collect the preview's IDs with VydejDokladyTests.Nahledu, reusing that helper rather than writing another. Then I close the dialog. Disposing the list form in a Using block keeps later tests clean.

The assertion pins the preview to exactly the one item ID for today on the firm's account. That single equality covers both date bounds and the account filter, and it would also catch duplicate rows.